Running the interop generator on a real C++ header gives almost nothing useful today. Because the header is never actually parsed, a bindings file appears with the right name and namespace, but the header's enums, structs and functions are missing from it. I want the tool, pointed at a realistic ProCore header, to emit enums with their underlying types and values (marked as flags where the enum is a bit set), structs with their fields in declaration order, and P/Invoke entry points with the correct signatures. Without this the generated bindings cannot be used against the native library.

As things stand, the generator's tests build each header's AST by hand through the Q, Ptr and Param helpers, because the front end does not parse any C++. The one end-to-end test, the tool-run test, writes a throwaway header holding a single ProBool typedef, runs the tool, and checks only that it exits with 0 and that ProCore.g.cs exists and contains the namespace line. That is about as far as a non-parsing front end can take it, so every real translation is proven only against ASTs I built myself, never against what a real header produces.

Now that headers are parsed for real, that tool test is too weak. I plan to replace it with one that runs the tool on an example ProCore.h shipped next to the test binaries under AppContext.BaseDirectory, in an "example" folder. That header needs to be copied into the test output, which is a project-file change I still need to make. I prefer a checked-in example over a header written inline, because the example also documents the intended input and can carry enough variety (a signed enum, a flags enum, a struct, pointer parameters) to exercise the whole pipeline. The hand-built AST tests stay as they are, since they reach individual pass branches cheaply. I'll reword the comment on the helpers to give that reason instead of the lack of a parser.

The new test should pin down exact output, not just whether something is present. ProResult should come out as an int enum with Success = 0 and NotFound = -2, which checks that negative values survive. ProOutputOptions should get [Flags] with a uint base and the values None = 0, Mirror = 1, Keyed = 4, where the gap at 4 shows values are taken from the header rather than renumbered. The struct fields must appear in order: name as IntPtr, enabled as uint, width, height, and options typed as the generated enum. Two imports need checking in full, attribute included: GetOutputInfo with an IntPtr info parameter returning ProResult, and SetOutputName, whose name parameter comes out as void*. I'll normalise line endings before comparing so the multi-line expectations hold on every platform, and I'll pass the tool's error output into the exit-code assertion so failures explain themselves.

One edge case is the indentation inside the raw string literal for the struct body. Its closing delimiter sets how much leading whitespace is stripped, so the remaining indentation has to match what the emitter writes.

I'll also drop the two DllImport content assertions from the earlier module test, the one on proSetOutputEnabled, and keep only its namespace and filename checks. Import rendering is now covered end to end by the new test with stricter expectations, so repeating weaker substring checks there adds little. It is worth confirming that those checks are not the only coverage for the instance-pointer parameter form.